The IfcRoleEnum wrapper does not compile. Its interface-level attributes clash with another partial declaration of the same interface. The Ifc2x3 wrapper and its nested IfcRoleEnum_internal enum also use state that is never declared: the wrapper's held value, and the enum's static constants and values array. I want IfcRoleEnum to build and behave like the other enumerated wrappers. Those hold one enum value, which is null after the parameterless constructor. That matters because IfcRoleEnum is used wherever actor roles are read or written.

IfcRoleEnum is a partial interface, and this part carries ImplementsAttribute and SourceFileAttribute. These attributes do not allow multiple use. If another part of the interface declares them too, C# reports duplicates. The sibling enums point the same way: IfcProjectOrderTypeEnum is becoming partial, and IfcFlowMeterTypeEnum is gaining its attributes on one of its parts. So I drop them from this part, because they probably live on the other part of IfcRoleEnum. I still need to check that they really appear there, and only once. Otherwise the type loses its Implements metadata.

The other failure is missing members. The Ifc2x3 comment says the parameterless constructor leaves the value null, so toString prints "null" while getStepParameter needs a value set first. That logic reads and writes a field, but Ifc2x3 declares none. I add a protected IfcRoleEnum_internal value. I make it protected to match the field IfcFlowMeterTypeEnum is gaining in its Ifc2x3 and Ifc4 classes. I could instead lean on a field in the ENUM base, but the siblings declare it per wrapper, and the nested type fixes the element type. Inside IfcRoleEnum_internal, the special-name static ibz probably fills the constant instances and the values array. I therefore declare the private static fields iaw through iby and the array a. The short names are unclear, but they have to match the references that already exist, so I keep them exactly as spelled.

Once this builds, a test should pin down several things. IfcRoleEnum should carry a single ImplementsAttribute. A new Ifc2x3 should print "null", and getStepParameter should work only after a value is set. Every role constant should be non-null after static initialisation, and the values array should list them all in declaration order. Other enum wrappers in the project probably have the same duplicate-attribute or missing-field problem and still need a look.